Three problems in the image editing form need fixing. When the picture box shows the image scaled, clicks used to start a region boundary or to pick a colour read the wrong pixel, or a pixel outside the bitmap, because the mouse position is taken as the image position. Saving a palette leaves the output file open if any cell holds text that is not a number. While contours are being drawn in the background, the picture box can repaint the same bitmap that the worker is drawing on. Clicks should hit the pixel under the cursor, files should always be released, and contour drawing should not clash with painting.

In the mouse-down handler for pictureBoxPallet, the region-boundary branch starts m_closedCurve with e.Location, writes e.Location into the click-position text boxes and sets lastPoint to it. The colour-pick branch calls GetPixel on m_newBitmap with e.Location's X and Y. These are control coordinates. They match bitmap pixels only while the picture is shown unscaled. Once the box scales the image, the curve points land in the wrong place, the wrong colour is read, and a click beyond the bitmap's width or height makes GetPixel throw.

I'll convert the click once with PictureToImageCoordinates(pictureBoxPallet, e.Location) and use the result everywhere e.Location stands in for a pixel: the first curve point, lastPoint, the position text boxes and the three GetPixel calls. Converting in one place keeps the curve and lastPoint in the same space. That matters because the mouse-move drawing handler and the other colour-pick handler take the same conversion, so every point added to m_closedCurve and every DrawLine endpoint is in bitmap coordinates. If I changed only this handler, a curve would start in one coordinate space and go on in another. The conversion does not stop a click in the empty margin around a scaled image from landing outside the bitmap, and GetPixel still throws there. That case still needs a look.

The palette save builds the path with Path.Combine, opens a StreamWriter and calls Close only after the loop over rows. The loop parses cell text, so one non-numeric cell throws before Close and leaves the handle open until finalisation. The file stays locked against a retry or an outside editor. A using declaration on outputFile closes it on every exit. The explicit Close after the loop can stay, because disposing an already-closed writer is harmless. The existing null check never fires, since the constructor either returns or throws, and the comment beside it keeps saying so. The second save routine further down opens its StreamWriter the same way, so it gets the same using declaration. The other files in this change handle their writers similarly.

For contours, the current code passes ref m_newBitmap into AddContours_withParameters inside Task.Run, then awaits it. While that runs, the UI thread may paint the picture box or touch m_newBitmap in other handlers. GDI+ bitmaps don't tolerate use from two threads, which shows up as "object is in use elsewhere" or a corrupted paint. I considered detaching the image from the picture box while the worker runs, as the curvy-regions code does while its bitmap is locked. But that blanks the display for the whole run and still leaves m_newBitmap shared with the other handlers. Instead I'll copy m_newBitmap into contourBitmap, let the worker draw on the copy, and assign it back to m_newBitmap after the await. The UI thread never sees a half-drawn bitmap. The m_stopCreation check still follows the await, as before.

Afterwards I should check which bitmap pictureBoxPallet.Image points at. The following code may need to reassign it so the new contours appear. The previous bitmap's lifetime also deserves a look.

For tests: with the picture box in a scaled size mode, a click at a known pixel should put that pixel into m_closedCurve and the position boxes, and a colour pick should return its colour. A palette save with a non-numeric cell should leave the file deletable straight away. Drawing contours while the form repaints should raise no GDI+ error and should leave m_newBitmap holding the drawn contours.